The FractionLive strategy always builds its intraday price bars at one-minute intervals, even when it is configured for a different bar size. The bars should follow the configured bar size, so that the strategy's signals are computed on the intended timeframe.

In OnPriceLast, when _bars is still null, the strategy creates an OHLCMinuteBars spanning from the last tick's date plus BARS_START hours to that date plus BARS_END hours. The interval is hard-coded as TimeSpan.FromMinutes(1). The strategy probably already has a BAR_SIZE setting that the logging and the rest of the logic assume. The Info log right after the construction prints "Initialising price bars to {2} minutes", so the log can report one value while the bars are actually built at another. The fix is to pass BAR_SIZE to TimeSpan.FromMinutes, in the same way BARS_START and BARS_END are already used. Nothing else needs to change in this file.

I still need to check that BAR_SIZE is a numeric value that FromMinutes accepts, and that it divides the BARS_START to BARS_END window cleanly, because a size that leaves a partial final bar could behave oddly. I should also confirm the log's {2} argument is BAR_SIZE. A test should set BAR_SIZE to something other than 1, feed a first tick, and assert that the bars' interval and bar count match that size.